Several menu features do nothing today. Choosing an environment only writes a log line: the sky, ambient light and fog stay the same. The Facebook login, invite and share buttons do not reliably start their actions, and the "Like our page" button has no effect at all. The Facebook SDK and Google Play Games sign-in are also not set up when the UI starts, so social features may fail or act unpredictably. Choosing an environment should visibly change the scene. Each Facebook button should trigger its action once per press. Both services should be ready, and the player signed in, when the UI loads.

`SetEnvironment(int e)` is a stub that only logs. I want it to take the `Skybox` from `Camera.main`, assign `skyBoxes[e]`, and set `RenderSettings.ambientLight` and `RenderSettings.fogColor` from `ambientColors[e]` and `fogColors[e]`. Those arrays probably already exist as inspector-filled fields, but I still need to confirm they do, that all three line up by index, and what happens when `e` is out of range. I look up the camera's `Skybox` on each call instead of caching it at startup, because the main camera may be a different object by the time an environment is picked. That still assumes the camera has a `Skybox` component, which needs checking.

`OnGUI` polls the private flags `_fbLogin`, `_fbInvite` and `_fbShare`. The buttons are probably wired to the static flags on `FbScript`, which would explain why nothing fires. Rather than wire each button into `UIManager`, I keep `FbScript` as the single shared flag holder and read and clear its `fbLogin`, `fbInvite` and `fbShare` here. I also handle `fbLike` by opening the Facebook page URL. Clearing each flag right after acting matters, because `OnGUI` can run several times per frame. Once nothing uses the old private fields, they can go.

At startup I call `FB.Init` with `InitCallback` and `OnHideUnity` if the SDK is not yet initialized. Otherwise I call `FB.ActivateApp`, which covers the UI being loaded again after a scene change. Both handlers probably already exist in this class, and I should check that. I then activate `PlayGamesPlatform` and authenticate `Social.localUser`; for now the callback ignores the result. A test should show that each environment index applies its matching skybox, ambient and fog values, and that each button flag triggers exactly one action and is then reset.